The order-update code in the JTL connector no longer compiles cleanly against the current table classes. Names like TAdresse, TKunde and TSpracheUsed appear to resolve ambiguously now that both the JTL and the CYLATRO NewTable namespaces are imported. The status fields on the order (VorgangStatus, RueckhalteGrund) are still assigned long literals. The file should build again and keep using the JTL table types, with the same behaviour when orders are reset, released or unlocked.

This file imports Draderel.Wawi.CYLATRO.NewTable next to the JTL namespaces. It refers to TAdresse, TKunde and TSpracheUsed by short name. Probably the CYLATRO namespace now also defines classes with those names, so the compiler cannot decide between them. I don't want to drop the CYLATRO import, because other code in this partial class likely still needs it. So I pin each clashing name to Draderel.Wawi.JTL.NewTable with a using alias. The sibling files get the same treatment for whichever names they use, so the whole JtlConnector partial class resolves its types the same way.

The second issue is the tAuftrag assignments. VorgangStatus is reset to 0 when it is positive, and again when the order status is Offen or InBearbeitung. RueckhalteGrund is cleared when a locked order leaves InPruefung. All three are written as 0L. The order table properties probably moved away from long, so a long literal no longer converts implicitly. I use plain 0, which converts to any integral type, and leave the surrounding conditions alone.

Other call sites drop the load argument from AuftragAendern, which suggests its signature changed too. The call here already omits it, so this file needs nothing more there. A test should cover three things. A positive VorgangStatus ends up 0. Offen and InBearbeitung orders reset VorgangStatus and Pending. Unlocking a held order clears RueckhalteGrund and Pending before AuftragAendern is called.